This screen's toolbar asks the shared framework for EditTableSchema and Listing as standard buttons, but the framework's ToolButton set has no such buttons. The toolbar should still offer both actions, beside the existing "活动消息范围" custom button, so the screen builds and its toolbar works.

GetButtons fills CommonButtons with framework ToolButton values such as Delete, Add and Refresh, and currently also lists ToolButton.EditTableSchema and ToolButton.Listing. These two probably aren't members of the framework enum, the same problem other screens have with Clear, JumpTo and PrintConfigure. I'm moving them into SelfDefineButtons as separate one-string groups placed after "活动消息范围", and leaving Delete, Add and Refresh as common buttons. I could drop them or comment them out the way some files do, but this screen should still show them.

Custom buttons seem to be numbered from 91 in the order they appear in SelfDefineButtons, as other screens' handlers assume. So "活动消息范围" keeps its slot, and the two new entries come right after it. This screen's toolbar-click handler still needs checking for any switch that names the old enum values, since those cases would have to use the new numbered custom slots. A test should build the screen and confirm that the three custom buttons appear in that order and each one reaches the right action.